The trigger page in the table editor wastes a lot of space. The event list starts far down the page and the granularity box is pinned to a fixed offset from the right edge, so a large gap is left beside the events. The referencing names, the action body and the comment are then all stacked below one another, which pushes the comment down and leaves it little room. The page should be laid out compactly: events right under the name, granularity and action body beside them, then referencing, with the comment taking whatever height remains.

Right now the constructor places the MultiSelectTriggerEvent at FIRST_ELEMENT_Y (90) with ELEMENT_SPACING of 5. It puts Granularity at Width minus GRANULARITY_OFFSET_FROM_RIGHT on the same row, and advances by the larger of the event height and GRANULARITY_HEIGHT. Referencing, TriggerActionBody and TriggerComment then each go one under the other. The right-hand placement of granularity depends on the page width at construction time, and everything else is a single column, so the space to the right of the events is unused.

I want a two-column top section instead. Granularity goes directly beside the events, at the event's X plus its Width plus spacing. The action body goes under the granularity, in that same column. The next row should start below whichever column is taller: the events' bottom or the action body's bottom. Then referencing goes there, and the comment goes after that. This drops the right-offset constant entirely. I'm tightening FIRST_ELEMENT_Y to 32 and spacing to 3, since the name element is the only thing above. The m_dependentElements slots keep their indices, so whatever enables or disables them by index should be unaffected, though I'll check that nothing relies on addGUIElement order. I'll leave a short comment in the constructor describing the layout intent.

The action body's own width is meant to reach the page's right margin, so it needs to be confirmed against its beside position. I also need to stop the shared attribute edit control from anchoring to the right. Otherwise it would stretch with the page and could overrun neighbours now that elements sit side by side. A test should pin down these things:
- granularity's X sits one spacing past the events' right edge.
- the action body starts GRANULARITY_HEIGHT plus spacing below granularity.
- referencing starts below the taller column.
- the comment follows referencing.